In the HTTP client, GetRequest and DeleteRequest accept a headers dictionary but never send those headers, so custom headers silently vanish. Digest authentication also hashes every request as a GET, so authenticated POST, PUT or DELETE calls are rejected by servers that check the method. Both should behave correctly for every request method.

Right now the digest code builds ha2 from the literal string "GET" joined with the URL path. For any other verb that value is wrong, and a server that checks the digest against the real method answers with a 401. The request object already carries its method, so I hash req.Method instead of hard-coding one. This covers all verbs in one spot rather than handling each request type on its own path. GetRequest and DeleteRequest build an HTTPReq from only the method and URL and drop the caller's headers. I pass headers through to the constructor, the same way the headers argument is meant to work. I still need to confirm that constructor handles a null dictionary, since callers pass null.

A test against a local server should check two things. First, a custom header comes back from an echo endpoint for GET and DELETE. Second, a digest-protected endpoint that verifies the method accepts a POST or PUT, not only a GET, and the body reaches the handler.